The test suite only covers user creation, so bookings, cash payments, properties and lookup lists are untested against the real databases. Tests for those areas are wanted. They must run reliably even though they share the databases that run.sh empties and share Xamarin.Forms' static state.

The Db helper today only has Scalar, which takes an environment variable naming the database plus SQL and parameters. It reads back what the data layer wrote. The user test repeats "RENLARIA_DB" on each call. New test classes for bookings, properties and lookups will query RENLARIA_DB constantly. They also need to link rows, for example by fetching a BOOKING_ID to update a booking. So I add a short Renlaria wrapper over Scalar and a NewName helper that returns a 12-character slice of a GUID. Each test can then use unique names, keys and Google IDs and find its own rows without clashing with other tests' data.

The bigger risk is xUnit running test classes in parallel. Some tests count every TRANSACTIONS row and assert that the count is unchanged, so a concurrent cash payment would break them. Later tests also touch Xamarin.Forms' static state. Disabling parallelization for the whole assembly is simpler and more honest than trying to isolate each count. I put that attribute here with a comment and update the user test to call Renlaria.